The vector drawing part of the PDF Graphics class is unimplemented. Setting a pen or brush, saving and restoring state, clipping, rotating, drawing lines, rectangles, ellipses, arcs, pies, chords and free paths, and placing templates all throw NotImplementedException ("issue 3"). So a page can carry nothing but text, and text is not done yet either. Please make these members emit working PDF content: solid and semi-transparent colours, linear gradient brushes, dashed pens, clipping, rotation, and scaled templates. The output should pass a structural check and render where callers put it, using top-left, y-down coordinates.

Today every member under the vector drawing comment is a one-line stub that throws NotImplementedException("issue 3"). That covers Pen, Brush, State, SaveState/RestoreState, SaveClip/RestoreClip, RotateAxes, each Draw/Fill shape, the StartShape…EndShape path calls and DrawTemplate. The helpers they need on the document, ExtGState(GraphicsState) and Pattern(Brush), throw the same way, and GraphicsState is an empty class. So the work has three parts: this class emits content-stream operators, the document hands out cached resources, and the state object tracks pen, brush and current ExtGState.

For pen and brush, I write the colour as three 0–1 components followed by RG or rg. Width goes out with w. Cap and join map onto J and j, where Round is 1, Square/Bevel is 2 and anything else is 0. The dash array goes out with d. The .NET DashPattern is in multiples of the pen width, so I scale each entry by Width and write an empty array for Solid. PDF colour operators have no alpha. Instead, GraphicsState exposes StrokeAlpha and FillAlpha, and ApplyOpacity asks the document for an ExtGState matching that pair and emits gs only when it differs from the current one. If nothing was ever set and both alphas are 255, I skip the call entirely, so opaque drawings get no extra resources. A LinearGradientBrush becomes a shading pattern selected with /Pattern cs … scn. The pattern is built in the brush's own coordinates, so I set its matrix to flip y and shift it by TranslateX(0)/TranslateY(0) into page space. Other non-solid brushes get no pattern, so the fill colour does not change.

Geometry goes through Point, which applies TranslateX/TranslateY. Rectangles therefore anchor at y + height to get PDF's bottom-left corner. Ellipses, arcs, pies and chords all come from one Arc helper. It splits the sweep into Bézier segments of at most 90 degrees, using k = 4/3·tan(step/4). The small epsilon before Ceiling keeps an exact quarter turn from producing a second, empty segment. The helper takes the first operator as a parameter so Pie can start at the centre with m and join the arc with l. Angles run clockwise in y-down space, and endAngle is an end angle, not a sweep as in System.Drawing. I document that beside DrawArc. Paint adds h when a shape must close, which is what makes a chord differ from an arc. It then strokes with S, or fills with B so the pen also outlines. When the pen is fully transparent it fills with f, so a Color.Transparent pen leaves no outline. StartShape only stores the PaintMode, and EndShape defers to Paint.

SaveState writes q and pushes a clone of the state; RestoreState writes Q and pops. The arena methods for that stack, and RegisterTemplate, probably need a look to confirm they behave as I expect. SaveClip is a saved state plus re W n, so RestoreClip just restores. Setting State reapplies its pen and brush rather than swapping objects, so the content stream stays in sync. RotateAxes writes a cm that rotates about the translated point. DrawTemplate adds a template to the document if it has none yet, registers it as a resource, and places it with q, a scaling cm, Do and Q.

Outside this class, Document needs an ExtGState cache keyed on the opacity pair. It needs a pattern counter and a Pattern builder that reads InterpolationColors and falls back to LinearColors when reading them throws ArgumentException. It also needs template numbering in Add. GraphicsState needs defaults of black pen and black brush, matching PDF's initial state, and a MemberwiseClone.

A test should render a page and check pixels: a gradient's two ends, a half-transparent fill blended over white, pie and chord orientation, the inside and outside of a clip, a rotated rectangle, and a template at two sizes. A qpdf check should pass on the file. A second test should confirm that State and RestoreState bring back both colour and alpha.